In the costume selection menu, the left character slot is placed with a hard-coded -190. The right slot and the other positions use the shared distance setting. Both values are currently 190, so the carousel looks symmetric, but the setting does not really control the layout. If anyone tunes it to change the spacing, the right side moves and the left side stays where it was. Skins then slide to mismatched spots during transitions and snap at the end. The left and right slots should always mirror each other, driven by one value.

MenuCostume defines CharacterSelectDistance as 190f, and its doc comment admits the left side is written as a literal. Every left-side placement uses -190 directly. That covers the initial placement of skinA, the near-invisible start for skinD when it enters from the left, the lerp that moves skinB from the centre to the left, the lerp that brings skinA from the left into the centre, and the final reset that puts skinB at the left slot. The right side already uses CharacterSelectDistance, for example in skinD's `left ? CharacterSelectDistance : ...` ternary. The code only works because the literal happens to equal the constant.

The fix is to replace each -190 with -CharacterSelectDistance so both sides derive from one number. I could add a separate left-offset constant. But the layout is meant to be symmetric, and a second value would bring back the same risk of drift. I could also flip the sign convention so the constant is stored negative. That would force edits to the right-side uses, which are already correct. Negating at the use site is the smallest and clearest change. It is also worth rewriting the comment so it describes the symmetry instead of documenting the inconsistency.

I have to catch every occurrence, because a single missed literal recreates the mismatch, and only in one animation phase, which is easy to miss by eye. Some of the spots are inside Mathf.Lerp calls, and they are easy to overlook. Those are the start and end of the skinA and skinB slides, and they must agree with the static placements or the slide ends somewhere other than where the reset snaps it. The resting z values of 1 and the -100f z used during the skinA slide are unrelated and stay as they are. Before finishing, I should search the rest of the file for any remaining 190 or -190 literals, and probably check whether other menus copy this layout.

Behaviour at the current value should be identical, since -CharacterSelectDistance evaluates to -190. A test, or a manual check, should change CharacterSelectDistance to a different value and confirm three things. The left slot sits at exactly the negated distance. The left-side slide animations end at the same x that the post-animation reset assigns. Entering from either side mirrors around zero.